When I pick a row in the communication settings list on the CAN network form, the edit panel for that setting does not appear unless it was already showing. The CAN lists already show their editor when a row is picked. The comm list should do the same, so its settings can always be edited.

Right now ListViewComm_SelectedIndexChanged copies the picked row's name and value into labComName and txtComEdit. It then branches on the name, starting with "IP Address". It never touches panelComm.Visible, and the existing summary comment says as much: it relies on the panel already being visible. If some other path hid panelComm, selecting a comm row fills invisible controls and the user has nothing to edit. The CAN list handlers probably set their own panel visible for this reason, so matching them is the consistent fix.

I'll set panelComm.Visible = True inside the loop over SelectedItems. That way it only happens when a row is actually picked. A deselect event with an empty selection does not pop the panel open. I'm deliberately leaving gpbFilter_V3 alone, because this handler has never managed it and I don't want to change filter behaviour here. The summary comment needs rewording to match. A test should hide panelComm, select a comm row, and check the panel is visible with the row's values. It should also check that clearing the selection does not show the panel.